In the binding infrastructure, several local variables have names that mislead readers. A PropertyInfo is called a "descriptor". A single property lookup is named in the plural, as "targetProperties" and "sourceProperties". A loop variable is misspelled "bindin". A lock flag that is read after Monitor.Exit is named as if it describes the state before the exit. Rename these so the code reads correctly. Behaviour must not change.

In the action-binding method, the value returned by GetPropertyInfo() is a PropertyInfo, but the variable holding it is called viewModelPropertyDescriptor. In this codebase "descriptor" suggests a PropertyDescriptor, a different API. In the command-binding constructor, GetProperty returns one PropertyInfo or null, yet the variables are named targetProperties and sourceProperties, which suggests a collection. The dispose loop iterates Bindings with a variable named bindin, which looks truncated, and the inner loop already uses binding. In the lock utility, isEnteredInThreadBefore is computed after Monitor.Exit, so it tells whether the thread still holds the monitor. It does not describe the state before the exit. All of these are misnomers, not logic faults.

I will rename only, with no restructuring: viewModelPropertyInfo, targetPropertyInfo, sourcePropertyInfo, targetBindings (the outer element's Value holds that target's bindings), and isStillEntered. I am not changing the reversal order in dispose, the null-check branches, or the "Invalid state detected" condition. The action-binding handler lambda captures viewModelPropertyInfo, so each captured use has to be renamed along with its declaration. Every reference should be caught by the compiler, since the old names will no longer resolve. Existing binding and lock tests should pass unchanged. No new test is needed beyond confirming that behaviour, including the order in which bindings are disposed, is identical.